Whenever a structure node is picked, this editor adds it to the grading code the same fixed way: a shallow copy carrying SourceProportion="1", appended under the root. Editors for other question kinds need to shape that grading point differently, without copying the whole handler.

Today the click handler does everything inline. It loads txtGridCode.Text into an XmlDocument with XmlResolver set to null. It imports the node shallowly, so no children come with it. It creates a SourceProportion attribute with the value "1" and appends the node to DocumentElement. Then it writes doc.OuterXml back into the text box. If the text is not valid XML, it catches XmlException and shows the "评分代码不是有效的XML" warning. A derived editor cannot change the shape of the point without reimplementing the parsing, the error handling and the write-back.

I'll move only the point-building step into a protected virtual method that takes the document and the source node. The load, the catch and the write-back stay in the handler. I prefer this to a flag or a copied handler because subclasses then override just the part that differs.

The call still sits inside the try block. An XmlException raised by an override still gets the same warning, but other exceptions still escape. The base behaviour must stay exactly as it is. Which editors actually override the method still needs a look.

A test should pin down the default result: the node is appended shallowly with SourceProportion="1", and the text box is updated. It should also check that invalid grading code still warns and leaves the text unchanged.